The domain model still depends on the Iesi.Collections library for its sets (HashedSet and Iesi's ISet). The framework now has its own HashSet and ISet, and newer NHibernate versions expect those. Keeping Iesi means carrying an extra dependency and blocks moving to current NHibernate. The contact model should use the standard BCL set types everywhere. Behaviour must not change: de-duplication of titles, divisions and companies, and lazily created collections, work as before.

Today this class creates its sets with new HashedSet<T>(), and the Iesi.Collections.Generic using pulls in Iesi's ISet. The affected members are the Contacts and SubContactContainers properties and the titles, divisions and companies aggregates. Because System.Collections.Generic provides ISet<T> and HashSet<T>, the simplest route is to drop the Iesi using. The ISet<T> names then resolve to the BCL interface, and each HashedSet becomes a HashSet. I want the lazy ?? pattern kept, so the getters still never return null. The dedup semantics stay equal-based, as they were, and the whitespace-only filtering is untouched. I could alias the names or keep Iesi alongside, but mixing two ISet types would only cause ambiguity.

The change has to spread. The call model's fields and properties spelled out Iesi.Collections.Generic.ISet explicitly and used AddAll, which becomes UnionWith. The same applies where menu commands and contact items are merged. The NHibernate mappings for these set properties probably need checking so they bind to the BCL ISet. Tests should show three things: Contacts and SubContactContainers return an empty, non-null set on a fresh object; duplicate titles, divisions and companies collapse to one; and whitespace-only values are skipped.